Two behaviours around notices and feeds are wrong. When downloads are running and the window is hidden, a toast warns that downloads will be paused. A second toast appears only after the first one is dismissed. Clicking the toast should count the same way, so the next hide warns again.

An RSS feed that was already read should not produce "already" messages in the log when it is read again. This should hold even when its newest link fails to download, or when that link is written differently from how Uri would print it.

In the hide-while-downloading test, hiding while a toast is already up gives no new toast. A dismissed toast lets the next hide toast again, but a clicked one probably does not: the "toast is up" state seems to be cleared only on dismiss. The test needs a longer run: hide and show, hide again while the toast is up, show, click the toast, pick option 2, click the toast again, then hide, show, dismiss and hide. I expect "toast: 1 downloads will be paused" three times and not two. The single "Downloads paused" dialog and the "2) Don't tell me again" option should stay as they are. The fix goes in the app's toast handling: clicking has to release the toast just as dismissing does.

The feed test builds an RSS document whose newest item is an enclosure pointing at an address that cannot be reached. Its query text contains a space, which Uri probably rewrites when it formats the address. My guess is that the app remembers how far it has read in a feed by the formatted Uri text and compares that with the raw text from the feed. If so, the two never match. The same could happen if a failed download keeps the marker from moving. In either case, reading the feed again walks back over old items and logs that they are already added. I'll have the app keep the link text as the feed gives it and move past an item even when its download fails.

The test then checks that the second run's log has no "Added" and no "already". The existing checks stay as they are: enclosed and FromFeed names, Newer being added, and the WhilePaused checks before "Added feed".